The cloud-render code in CHouse3D carries Chinese doc comments that most of the team can't read. It also has leftovers that blur what the request builder actually expects. A cloud-render status string is stored but only the ceiling toggle matters. Null and bounds checks quietly skip floor marks or leave a wall unturned when room data is incomplete. An arc point list nobody fills is always sent. I want the file documented in English and the request builder to read plainly as what it relies on, so that bad design data is visible rather than papered over.

Today CHouse3D keeps a public string, curCloudRenderStatus, that SetCurCloudRenderStatus writes ("1" or "0") before calling showCeilingObject with status == "1". The only visible effect of that method is the ceiling toggle. Before I drop the field I have to search the project for any reader of curCloudRenderStatus, including UI or bridge code that might poll it. If nothing reads it, the method becomes a thin wrapper over showCeilingObject, and the doc comment should say just that: "1" readies the scene for a render by showing ceilings, "0" ends it.

In the marks part of the request builder, FloorMarkList sits behind a null check, while WallGUIDList in the next loop is iterated with no check at all. That inconsistency suggests the guard was defensive rather than needed. The wall loop does something similar with PointList. It takes corner only when PointList is non-null and i is in range. Otherwise corner is null and turn is forced false, so a wall with no matching corner is sent unflipped with no sign anything was off. I'd rather index _room.PointList[i] directly and let a short or missing list fail where it happens. A silently wrong wall orientation in a render is harder to trace than an exception. This only holds if the room DTOs always carry both lists and PointList has an entry for each index the wall loop reaches. That probably holds for designs the server produces, but it needs a check against the DTO construction and any older saved designs.

Each CloudRenderWallDto also gets an empty arcPointList that nothing ever adds to. I'll stop initialising it. The consequence is that the serialized request carries whatever the DTO default is, likely null, instead of an empty array. I need to confirm the render service and the serializer settings tolerate that, or whether the DTO field goes away too. Holes keeps its fresh list, since the loop right after fills it.

The rest is documentation. I'll translate the summaries on quanJingObj, isSetQuanJingCamera, homeModeWallStatus (0 full height, 1 lowered, 2 faces hidden with doors and windows kept), addedLightGUID, showCeilingObject, HomeModeWallHeight ("full", "low" at three tenths, "hide"), CancelDragEnabled_True and Create3DHouse. For Create3DHouse the comment should keep the detail that matters: walls and columns are named by GUID, ConsolidationMesh is the wall's top, and columns are Furniture01..04 with vertex 0 on the floor and 1 at the top. The one-line Chinese comment above SetCloudRenderResultSubTex adds nothing beyond the method name, so it goes.

Other files follow the same direction. ShareMethods loses its null guards on currentProgramData lookups, and the drawing-engine fill changes how holes are built. So the "data is present" assumption is being made project-wide, not just here. I'll keep the behaviour of HomeModeWallHeight, the ceiling toggle and the hole loop otherwise unchanged.

A test should build a render request from a design whose rooms have floor marks, points and walls with holes. It should check that FloorMarks has one entry per mark, that a wall whose end is nearer its corner point gets turn true, that Holes is populated, and that arcPointList is no longer an empty list. A second check should drive SetCurCloudRenderStatus("1") and ("0") and confirm the Ceiling objects under each room's GUID object show and hide. A room with a null FloorMarkList should now throw rather than yield an empty mark list, and the test should state that expectation explicitly.